The two OAuth config subclasses have numbered names, OauthConfig1 and OauthConfig2, that do not say which system each serves. A comment has to explain that 2 is GIS and 1 is EAMS, which invites mix-ups. The names should say the system directly.

Today two empty subclasses of OAuthConfig exist only to bind OAuthConfig to a config section. OauthConfig2 carries ConfigSectionAttribute("OAuth2_GIS") and OauthConfig1 carries ("OAuth2_EAMS"). The numbering runs opposite to how a reader would guess, so the doc comment has to spell out the mapping. I'm renaming them GisOAuthConfig and EamsOAuthConfig so each name matches its section. Once the names say it, the note about which is which can go. The section attribute strings stay exactly as they are, so config files are unaffected.

I'm keeping them as two separate types rather than one class with a key. Each is probably resolved by type through its attribute, so the two types are needed. Every reference to OauthConfig1 and OauthConfig2 still needs a look and an update, including dependency registration and constructor parameters, or the build breaks. Alongside this I'm cleaning up other misleading names, such as gisMatch becoming issues and ariticleNumber becoming assetType. A test should check that each class still binds to its own section.